Disposing a DFieldMetaData leaks the native block its constructor allocates, along with the field handle stored in that block. Disposing it should free both. Disposing it a second time should be harmless, because callers and tests may dispose the same field twice.

Right now DFieldMetaData is an empty partial class deriving from BusinessObjects.NativeObject. It adds no cleanup, so the memory behind m_pMetaData stays allocated, and so does the engine handle held in its first slot. The other empty wrappers, DOrder and DPersistentObject, probably have the same problem, but this fix covers only the field metadata. I'm overriding Dispose(bool) here rather than changing the NativeObject base, because only this class knows its block's layout. The first pointer-sized slot holds the handle, which goes to SDF.Interop.Engine.Release, and then the block itself is freed with Module1.delete. I free the handle before deleting the block because the handle lives inside the block.

After freeing, I set m_pMetaData to null, and the whole release is guarded by a null check. That makes a second Dispose a no-op instead of a double free. I do the cleanup whether disposing is true or false, because it is unmanaged. I still need to check that no other code keeps using m_pMetaData after disposal. The filter test should dispose the field twice after its assertions. It should pin down that neither call throws or corrupts anything, and that the filter's earlier use of the field was unaffected.